Two local variables in the Level4 tool-interaction code have names that mislead readers. The tap counter for the arm uses an underscore prefix, which in this codebase reads like a class field even though it is a local captured by the click handler. The variable holding the target's SpriteRenderer is called "instance", which suggests a spawned object rather than a renderer. Both should be renamed to plain, accurate local names. Behaviour must not change at all: the tap progress, the four-tap threshold and the fade and scale timings stay exactly as they are.

In the arm interaction, a local int starts at 0 and is incremented inside the touch.onClick listener. After each tap it dispatches "event_set_progress_indicator_progress" with the count divided by 4f, and when the count equals 4 it runs the closing animation. The name _touchCount makes it look like a member field. Because it is really a closure-captured local, that prefix could lead someone to think it persists or is shared across tools. I am renaming it to touchCount. Its declaration, the increment, the progress division and the equality check all have to change together. I am only renaming it, not moving it to a field, because the per-tool closure scope is exactly what keeps each tool's count separate.

Further down, currentTarget.GetComponent<SpriteRenderer>() is stored in targetInstance and then used to set localScale to 0.5, fade to 1 over 2.4s with a 0.5s delay, and scale to 0.8 over 2s with the same delay. The comment above it already describes these steps in terms of the target. Calling the variable targetRenderer makes it clear that DOFade is acting on a renderer. All three uses sit inside the same lambda, so nothing outside it refers to the old name.

Neither name escapes its method, and I expect no other file to reference them, though a quick project search is cheap. There are no edge cases beyond making sure every occurrence is renamed. If the compiler accepts the code, all uses were caught. A test, if one exists, should confirm that progress reaches 0.25, 0.5, 0.75 and then 1, with the closing animation only on the fourth tap, and that the target's fade and scale timings are unchanged.